The KPI facts query breaks when any indicator is missing a measure name or a goods type. Such an indicator still gets a column that refers to a calculated member nobody defines, so the whole query fails. Those indicators should be left out and the remaining columns should still come back.

The builder takes indicatorsByPeriodRpts and makes two sets from it. The calculated members (membrs) only come from indicators where measureName and goodsType_id are both non-null. The column measures are built from every indicator, named measureName.ToLower() + "field". So an indicator without a goods type produces a column like "weightfield" with no matching calculated member, and the MDX fails. An indicator with a null measureName would throw on ToLower before a query is even built. The comment currently says every indicator gets a column, and I think that is the bug, not something anyone intended.

The fix is to put the same Where predicate on the measures that membrs already uses, so columns and members always line up. I'll also rewrite the comment to match. I considered dropping the filter on membrs instead, but that would need a member for a missing goods type, which doesn't make sense. The test should pass one indicator with both fields and one with no goods type, run the query, and check that the only column returned is "sumpricefield".